The 额度余额 report (RptAssignScalarBalance) always joins its data to the assign-scalar (额度) filter table, both in the main calculation and in the second-level sorting and delivery detail queries. When a caller gives no 额度 filter, meaning "all 额度", the generated SQL still refers to a filter table that does not exist, so the report cannot run. It should produce the same columns as usual and cover every 额度 when that filter is absent. The tests should also confirm that the detail queries keep matching each customer's mode.

Today the balance report builds its SQL by string concatenation. It always appends an inner join on the assign-scalar filter table under the alias d. It does this in three places: the main AssignScalarList query that fills the temp scalar table, the sorting detail, and the delivery detail. The goods filter is treated as mandatory, and the 额度 filter is too. When a run has no "AssignScalarFilter" table in Conditions.Tables, tbAssignScalarFilter is probably empty. The join then becomes "INNER JOIN  d ON ..." with no table name, which is broken SQL.

The fix is to emit that join only when tbAssignScalarFilter is non-empty. Skipping the join alone gives the intended meaning: with no filter table, every AssignScalarID passes. I'd rather do this than invent an empty filter table, because an empty table used in an inner join would return no rows at all. I also want to check that nothing else refers to d.* when the join is skipped, since a dangling alias would fail the same way. While I'm in this class, Calculate and the second-detail runner should close and null out da in a finally, so the connection is released even if a query throws.

For the existing calculation test, I'll extend it after the filtered run. The test will remove "AssignScalarFilter" from run.Conditions.Tables and calculate RptAssignScalarBalance again. It should assert the same column list (仓库编号 … 额度可用库存). It should also assert that the received SQL no longer contains "= d.ID". That substring checks that none of the d joins were emitted, because all of them end in "= d.ID".

I'm also tightening the second-detail test so it pins down the customer-mode join, which differs between the two paths. Sorting matches "a.[Type] = ca.Mode", and delivery matches "a.[Mode] = ca.Mode". Both must keep "AND a.Customer_ID = ca.Customer_ID". Asserting the exact strings guards against someone unifying the two and silently changing which rows count. The delivery check still confirms de.Long is omitted when goodsLong is blank.